The test world helpers cannot yet build the hint button HUD that hidden-object scenes expect. Hog scene tests need a ready-made HINT_HUD, with its charge bar, full-charge image, particles and the HUD strip it slides, so they can load the crossbow hog without each test wiring that up by hand.

World already builds scene pieces for tests through Obj and Box, and Take handles the inventory bar, but nothing creates the hint button. The hidden-object scene code probably finds HINT_HUD and related objects by name, such as HUD.GAME.back, _HintPanelMoveObject and HintPosGameObj. So a hog test has to build the hint HUD first. I could inline that setup in the new hog test, but the hint HUD is shared scene furniture and other scenes will want it too. So it belongs next to the other helpers as one method that returns the AutoHint for tests to inspect.

The helper places the HUD at a fixed spot and gives it a BoxCollider so clicks can reach it. It wires hintScaleImg, hintLine and FullImage (which starts inactive), fullHintPosition, fullHintParticle and hogParticle, and hogParticle gets a Spark child. The particle objects start inactive. Separately, SceneHint's misspelled OnDisabele never runs as Unity's OnDisable, so the scene list is not cleared on disable. Renaming it fixes that. The hog test should pin down that finding all eight items opens the result screen and that OK gives the reward and enables the next hog.